The window class still keys its console-specific behaviour off OS targets that do not match the consoles the game uses. It checks XanaPhone, Neutral_NetRunner and similar values. It also calls drag-panel and com-card helpers under names that do not line up with the rest of the window code. As a result, the ibg/ihg icons, the thin shadow and the lookup of the terrestrial XANA program all key off the wrong targets. Window behaviour should follow the supercomputer (SC) and Carthage (CA) consoles consistently across the window code, so it builds and behaves correctly on those screens.

Right now the window code branches on OSTarget.XanaPhone in several places. It uses that value to decide whether the ibg and ihg icons get scale one or are hidden by scaling to zero. It also uses it as the argument to ProgramsF.GetAByOS<PrgXanaTerrestre> inside three rangementActif conditions. UpdateShadowFactor picks the thin vertical shadow of 5 for XanaPhone or Neutral_NetRunner and 40 otherwise. The companion opening code does the same kind of thing with mainScreen, k7Drive, una and uni. It is all being moved to SC, and the shadow comment there is being reworded to talk about the supercomputer and Carthage consoles. So the consoles this game actually distinguishes are probably SC and CA, and the other names are probably stale targets. I still need to check the OSTarget enum to confirm which members exist.

The fix I want is a straight retarget rather than a rework of the conditions. The icons should show only on SC. The shadow test should read SC or CA. The PrgXanaTerrestre lookup in the maximise and minimise paths should ask for the SC instance. I could introduce a helper that maps a target to a console category, but the checks are few and local, and the sibling opening code compares osParent directly. Matching that style keeps the window code readable in one idiom.

The method calls need the same treatment. SuiteOuvrir calls dragP.EnableTradeOffInteractability(), and the PrgXanaTerrestre branch calls dragP.OpenRotateClampFix(tailleReduite). I want both to go through MaximizeRotateClampFix, once without arguments and once with tailleReduite. That is so the drag panel's clamp fix is applied the same way after open and for the reduced terrestrial window. I still need to confirm both overloads exist on the drag panel. For com cards, ExecuterHBHG and ChangerMainFenetre are two names for reordering windows around a main card. I want both call sites to use PrgComCarte.OrganiserFenetres. The locked-global path passes mainFenetre with true, and the click-to-focus path passes the clicked card's numero with false. That keeps the existing distinction between the two callers through the flag.

One more call site needs attention. In the maximise click handler, after the MaxSize(true) early return, the fallback calls _05_OpenWindow(true). I want it to call Minimiser(true), which is probably the window routine that actually exists for that toggle. I should double-check that this matches the intended toggle behaviour for that branch before relying on it.

Other files move with this. The opening logic changes its mainScreen, k7Drive, una and uni checks to SC. The CST sizing check changes from graph.IsPowerupActive to graph.ShouldCardBeReduced. That is probably the real name on the transition graph, and the comment there is being reworded to match. Members that only duplicate window creation and closing and call undefined names are being set aside out of the build rather than patched. Any remaining reference to the old targets elsewhere still needs a search.

For tests, I would pin down four things. First, ibg and ihg have scale one when _osTarget is SC and are scaled to zero on every other target. Second, UpdateShadowFactor yields facteurOmbreY of 5 for SC and CA and 40 for the rest. Third, minimising a locked com card that is not the main window triggers the "agrandImpo" message, and the maximise-click path under the same conditions shows "onClickMax". Fourth, clicking a non-main com card calls OrganiserFenetres with that card's number and false.